The notification view model in EntityServices.ViewModels declares its properties in no clear order, which makes it hard to scan and compare against related models. The properties should be ordered alphabetically, with no change to names, types or behaviour.

The view model currently lists ForSpecificStore, ForSpecificUser and ForSpecificWorkstation, then NotificationTitle before NotificationBody, then the receiving inventory group, workstation and user pairs, and finally Priority at the end. Each property uses the same Get/Set backing pattern, keyed by property name, so declaration order should carry no meaning. I want the members alphabetical, because that is how readers look for fields and how new ones are likely to be added. NotificationBody goes before NotificationTitle, Priority moves up between them and the receiving fields, and ReceivingUser comes before ReceivingWorkstation.

I keep every name, type and accessor exactly as it is and only move declarations. That way binding and serialisation by name are unaffected. Anything that depends on reflection property order, such as column generation or positional mapping, probably still needs a look, since it would be the one place the reorder could show. No new test should be needed beyond confirming the existing ones still pass.